When several enemies take damage or die in the same frame, their hurt and death sounds all play at once and stack into a loud burst. The enemy sound gate should let only one of these sounds through per spacing window, even within a single frame.

Right now `HurtSound` and `DieSound` in `Enemy` play a random clip through `SoundManager.Instance.audioSource`, then stamp `EnemyHurtTimer` with `Time.time`. They leave `EnemyHurtCan` untouched. The check in front of the play probably reads that flag. The flag is probably recomputed from the timer only later, when `SoundManager` updates. So in the same frame every enemy still sees it as true, and each one plays its clip. Setting `EnemyHurtCan` to false right after playing closes the gate at once, and the timer reopens it later. I still need to confirm that `SoundManager` turns the flag back on after the interval.

I could instead compare `Time.time` against `EnemyHurtTimer` inside `Enemy`. That would copy the gate logic out of `SoundManager`, though, and the other gates there (portal, ender roar) appear to use the same can/timer pair. Both methods share one gate, so both must clear the flag. A test should hurt two zombies in the same frame and expect exactly one "Zombie_hurt" in the shown sounds.